Several gameplay behaviours are wrong. Enemy kills lower the enemy point counter instead of raising it, so the HUD shows negative values. Every stage advance overwrites the saved stage number, which changes what a later run or the game-over screen reports. And the pause button has no lasting effect: within a frame the game unpauses unless the Escape menu is open. Enemy points should count up, the saved stage should not move on every advance, and pausing from the button should hold until resumed.

Today `ScoreManager.EnemyPointAdd` subtracts its argument from `pointOfEnemy`, so adding 2 and refreshing the HUD gives "_-2_". The fix is to add. In `LevelManager`, advancing a stage bumps `StageNumber`, updates the top bar, and also writes it to the "StageNumber" PlayerPrefs key every time. I want to drop that write so that advancing only changes the in-run number and the HUD. In `HWmanager`, the block that sets `Time.timeScale` and `PlayerControl.instance.activePlayer` from `isShowing` sits outside the Escape key branch, so it runs every update. That overrides any pause set from elsewhere, such as the PauseGame object's `PauseGameFunction`. Moving it inside the key branch means the menu only forces the time scale when it is toggled.

In the play tests, the stage-advance case should now expect the pref to stay at 1 while the HUD reads "STAGE 2". The pause test should click `PauseGameFunction`, run 30 frames, check that the time scale is still 0, and then check that `ResumeGameFunction` restores 1. The enemy-point test expects "_2_". For the boss restart case, the scene builder now sets `restartBoss` on both bosses, so the test can call `ReStartBoss` directly instead of setting the flag itself.

The click helper should fall back to searching all engine objects by name, because the pause controller may be inactive and `GameObject.Find` would miss it. The rule test for the restart stage text probably also moves, so its "STAGE : 1" expectation needs a look.